Three small faults in the main webcam form need fixing. When deleting a webcam, the webcam held in the clipboard is forgotten even if the user then answers No to the confirmation, so a cancelled delete still loses the clipboard content. Importing a webcam from a file that is not an exported webcam crashes the application; the user should instead get a readable message and the import should simply stop. The panel border painting also leaves a drawing object undisposed on every repaint, which should be cleaned up.

In the delete handler, the check that clears GlobalVars.intWebcamClipboard when it matches the selected webcam runs before the Yes/No MessageBox for "Message07". If the user answers anything but Yes, the handler returns, but the clipboard has already been reset to -1. The fix is ordering: ask first, return on anything but Yes, and only then clear the clipboard. The delete itself still follows after the clipboard check, so nothing about a confirmed delete changes.

For import, loadWebcamFromXmlFile lets the serializer's exception reach the caller. Now the reader closes the file in a finally block before the exception propagates, so the form can catch it without leaving the file locked. XmlSerializer.Deserialize reports XML that does not match clsWebcamData, and probably malformed XML too, as InvalidOperationException, so I catch that type only. I show the "Message22" text plus ex.Message, then return before objWebcam is touched. That guard matters, because the next statement assigns intCategoryID from cboxCategories. I do not catch everything. A missing file is unlikely because the path comes from the dialog, and broader failures should not be silently turned into a "wrong file" message. The "Message22" key still needs a look in the language resources to make sure it exists with fitting wording.

In OnPaint, a new Pen is created on every paint and never disposed. Wrapping it in a using block frees the GDI handle each time, and the rectangle geometry stays the same. Tests should cover three cases. Cancelling a delete must leave intWebcamClipboard unchanged, while a confirmed delete of the clipboard webcam must reset it to -1. Importing an unrelated XML file must show the message and add no webcam.